The file-transfer limits are written as bare numbers in several places. Each spot that needs them repeats the figure: the 1 MiB message cap, the 2^53 − 1 sequence ceiling, the 16 MiB unary cap and the timeouts. If one copy drifts from the others, the sender and the receiver disagree about what is valid. These bounds should be defined once and shared by every component that checks them, and the behaviour today should not change.

In this channel the receive path rejects a fragment when `_incoming.Length + chunk.Length` exceeds `1 << 20`. `SendAsync` aborts any message longer than `1 << 20`, and sending refuses once `_outgoingMessage` passes `9_007_199_254_740_991L`. The same numbers also appear as literals in the worker protocol's Message maximum, in the gateway invocation's sequence check and in the operations class as `1_048_576`. The comments in those places point at each other so the values stay aligned, which shows how fragile this is. I am moving the message cap and the safe-integer ceiling onto the shared `FileLimits` definitions so all of these sites read one value.

I am leaving the pending-bytes budget, `_listened ? 2 << 20 : 1 << 20`, as it is for now. It is a separate buffering limit that happens to equal the message cap before listening, and tying it to MessageBytes would link two concepts that are independent. The comparisons stay strict greater-than, so a message of exactly 1 MiB and a counter equal to 2^53 − 1 are still accepted. A test should check both sides of each boundary: 1 MiB passes and 1 MiB + 1 fails, in both send and receive. It should also assert that the `FileLimits` values equal the old literals. The other call sites probably still need a look for leftover copies.